Several parameterised test theories carry extra data rows that mostly repeat what their neighbouring rows already check. This makes the suite longer to read and run without adding much confidence. The theories should be trimmed to a smaller set of representative cases that still cover each behaviour.

In this menu test class, the settings-cycling theory has a row per option plus an extra controlMode row: STEERING_WHEEL showing as "wheel" and stepping to "JOYSTICK". The review-popup theory checks launch counts 2 and 6 both asking, 3 not asking, and 2 with rated set not asking. The shop, race and parts theories have similar extras. I judge those rows to add little over the remaining ones, so I will drop the second controlMode row and the launch-count-6 row here, and the matching extras in the other test classes. I will keep the theories and shared fixtures as they are and delete data rows rather than rewrite tests.

Wrapping may only be exercised by the STEERING_WHEEL row, so I still need to check whether the cameraMode or accelerationMode rows wrap. Afterwards, each theory should still cover its distinct outcomes. The review popup needs an asked case, a not-listed case and the rated suppression. The menu theory needs one row per setting.